FocusSettings in Windows.Media.Devices, and its sibling sealed runtime classes, cannot yet be built or used as wrappers around native objects. The class already relies on a wrapped inner reference that nothing declares or sets. Marshaling needs a way to wrap a native FocusSettings, and the equality operators need to come as a complete pair so the projection compiles.

AsIFocusSettings already builds a SingleInterfaceOptimizedObject over _inner, and the helper below it reads _inner's pointer when it is set. But the class never declares that field and has no constructor that fills it. That leaves no path for marshaling to hand a native object to a FocusSettings. An equality operator is probably declared in another part of the partial class, so its inequality partner is likely missing too. I will declare _inner, default it to null, and add an internal constructor that takes an IObjectReference. The constructor stores objRef.As of the IID worked out from the helper type of IFocusSettings, which pins the wrapper to that interface early. The interface views are then built lazily when first used.

I will define != as the negation of ==, so both null and reference cases follow whatever == decides. Because the class is sealed, IsOverridableInterface can simply return false for every IID. The same pattern goes into LowLagPhotoControl, HdrVideoControl, MediaDeviceControl and the other sibling classes. Tests should wrap a native reference, call a member through AsIFocusSettings, and check that != matches the negation of == on null and equal pairs.